In Oldtown, clearing the ghost house room before the collect-keys objective is active still triggers that objective's room-cleared response early. The player can then reach the keys too soon and skip ahead. The keys should stay locked until the room is cleared again while the objective is active.

Level_Oldtown_CollectKeysObjective.HandleRoomCleared reacts to any clear of its room. When this.room matches, it sets m_enabled and plays the container-open clip on containerDoorAnimator. It does not care whether the objective is current yet. So if the ghost house is cleared while an earlier objective is still running, the container opens ahead of time. The objective probably then behaves as if it were already satisfied once it starts. I'll add m_active to the condition so that a clear only counts while the objective is running.

Another option is to check, when the objective activates, whether its room is already cleared and then open it at once. I prefer to require a fresh clear, so the keys are held until then. I still need to confirm that the room can actually be cleared again later.

The test should load at checkpoint 3 and clear rooms[2] first. It should then walk and clear rooms[1], and assert that s.keys becomes CurObjective. After walking to the keys, it should check that the action button stays inactive and that the drone cutscene has not finished.